The settings screens need to move to the newer Caliburn.Micro, where a screen's lifecycle hooks are asynchronous and take a cancellation token. The synchronous initialize, activate and deactivate overrides in the camera settings page view model no longer match the framework, so the screen's setup would not run. After the upgrade it should behave exactly as it does today: the menu pages are built on first use, and the selected sub-page is remembered when the user leaves and restored on the next camera tab.

Today this view model overrides OnInitialize, OnActivate and OnDeactivate(bool close). OnInitialize fills Items and ties the shared default view to the menu selection. OnDeactivate stores the active menu item's DisplayName in _selectionSynchService.SelectedSubTabName when ActiveMenuItem is not null, then calls the base. OnActivate calls the base first, which runs initialization, and then calls ActivateItem to restore the saved page. In the new framework these hooks become OnInitializeAsync(CancellationToken), OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), returning Task. I can't keep synchronous overrides, because there is nothing left for them to override.

I'll turn each one into an async override. Each awaits its base and passes the token through. The order of work inside each must stay the same. Activation awaits the base before calling ActivateItem, so the list is already filled when the selection is restored. Deactivation saves the page name before awaiting the base, and it still skips that when ActiveMenuItem is null. The bodies stay as they are. The brameRen.Common.Logging using appears to be unused, so I'll drop it while I'm here. The sibling view models need the same conversion, and call sites that used TryActivate or TryDeactivate on items have to move to the ScreenExtensions async helpers. A test should check three things: the page name is recorded on deactivate, a later activation reselects that page from a populated Items list, and deactivating with no active menu item leaves the saved name unchanged.